CurveUtilities.IntersectPolylineWithPlane reports a polyline vertex that lies exactly on the plane twice: once as the end of the segment arriving there and again as the start of the next. Each crossing point should be reported once. This includes the vertex where a polyline leaves a stretch lying in the plane, which should still be reported.

The comment assumes that when a segment starts on the plane, the previous segment already reported that point as its end. The branches do not honour this. A parameter strictly inside (0, 1) is added even when the point sits within tol of line.From. The fallback also adds any point within tol of line.From. So a polyline passing straight through the plane at a vertex produces the vertex twice. That assumption breaks in one case. A segment lying entirely in the plane reports nothing, so when the next segment starts on the plane, nobody has reported its start yet.

I will work out whether the start was already reported by checking whether the previous segment's start, probably poly[i - 2] given the indexing, lies off the plane. This must be guarded by i > 1 so the first segment still reports its own start. I prefer this to blanket-dropping start points, which would lose the exit vertex of an in-plane run. When startReported is true, I skip both the interior-parameter case and the near-From case for points within tol of line.From. Points near line.To are still kept. The test needs two checks. A straight vertical polyline through the plane should give a single point. A polyline that runs along the plane and then leaves it should give exactly the entry and exit vertices, in that order.